Several `For Each` loops in the `Ration` calculation code declare their loop variable with no type. Under stricter compiler settings these loops either fail to build or fall back to late-bound member access. I want every such loop to state its element type. The project should then compile cleanly and member use on the items should be checked at compile time. The computed results must not change.

The method that sums the liquid bulk (`encombrementLiquide`) walks `EtapeEnCours.Donnees.ListeProduitCumulee` with a bare `For Each produitCalcul In`. The MSTI requirement code does the same twice over `donneesEnCours.ListeProduitCumulee`: once to build `quantite_MSFI`, and again to apply ingestibility corrections. All three loops depend on inference to give `produitCalcul` a type. Without inference the variable is undeclared or `Object`. Then accesses like `Code_produit`, `ProduitX.EstUnTypeMSFI()` and `ProduitCalculInfoX.IngestibiliteX.Valeur` become unchecked or do not compile. I could turn inference back on, but the aim is explicit typing, so I declare each loop variable `As ProduitCalcul`.

One thing to check: if `ListeProduitCumulee` is not strongly typed as a `ProduitCalcul` collection, the clause adds a runtime cast. A foreign item would then throw instead of being late-bound, so I'll confirm its declared element type. The same cleanup applies elsewhere in the class: loops over `ProduitCalculInfo`, `CalculLigneIndicateurEconomique`, `CalculApportBesoin` and `CommentaireCalcul` lists. Helper calls also move to `GestionMessages`, and the graph types become `GraphType.P` and `GraphType.Ca`. A test should pin that `encombrementLiquide` and `quantite_MSFI` are identical for a known ration before and after the change, and that the project builds.